The networking code uses placeholder and misspelled identifiers. The footer loop in the login response parser names each entry `foo`, NetworkRequest has a `m_ReuqestedUrl` field, and the query-string helper takes `nvc`. These names read poorly and mislead. Give them clear, correctly spelled names without changing any behaviour.

In ApiMembersLogin, the loop over the login response's footer array binds each element to a local called `foo`. It then reads "no", "name" and "url" from it to build a Config.WebView.FOOTER. The name says nothing about what the value is. I'm renaming it to `entry`. This is purely local to the loop body, so no other code can depend on it. The GetInt bounds, the string defaults and the existing comment about duplicate "no" keys throwing from Dictionary.Add stay exactly as they are. This is not the place to change that duplicate handling.

The same cleanup covers NetworkRequest. The misspelled public field `m_ReuqestedUrl` becomes `m_RequestedUrl`. Because it is public, every reference across the project has to move with it, and that probably includes the GET-replacement path and the coroutine path. `nvc` in ToQueryString becomes `parameters`. Nothing here should alter behaviour, so a full build catching any missed field reference is the main check. Any existing login-parse tests should pass unchanged.